When a search text is entered in this popup's cash-register lookup, the search branch returns registers of type 5 rather than type 3. Users get the wrong set of registers while filtering. The search should return matching registers of type 3, so filtered results fit this selection context.

In this branch of the switch, when a search string is present, the code calls kasaservices.GetItemsAsync. The predicate matches AramaFiltre case-insensitively against KasaKodu or KasaIsmi, both upper-cased. It then also requires KasaTipi == 5 and assigns the result to ksa and then krs. The type constant is the bug. This path should select type 3 registers, so searching shows registers from the wrong category. The fix is to compare against 3 and leave the text-matching part unchanged.

I'm only changing the type in this filtered branch. The branch above it, probably the unfiltered load, still needs a look to confirm it already uses type 3; otherwise search and non-search would disagree. Null KasaKodu or KasaIsmi values would still throw on ToUpper, but that is unchanged. A test should seed registers of types 3 and 5 with matching names and check that only type 3 ones come back for a search term.